A 3D chart with a negative Y rotation (for example -30) doesn't survive an xlsx round trip. After saving and reloading, RotationY comes back as the wrong angle. Negative Y rotations need to load back as the same value, just as negative X rotations already do.

When loading the view3D element, the reader takes RotY.Val and clamps it with Math.Max(..., -90) and then Math.Min(..., 90) before assigning it to igChart.RotationY. The file stores rotY in the range 0 to 359 degrees, so a negative angle arrives as a value above 180, for example 330 for -30. The clamp then caps it at 90, and the chart reloads tilted the wrong way. The fix belongs on the read side. Before clamping, any value above 180 should map to Val - 360, so 330 reads as -30. Values from 0 to 180 pass through unchanged and still clamp to 90 at most, which keeps the existing behaviour for positive angles. How RotationY is written out probably needs a look so the round trip is symmetric. The RotationX handling stays as it is.

The existing test for a negative X rotation should be extended to also set RotationY = -30 and assert that it reloads as -30. The test's name should become plural so it covers both rotations.